The record log for budget transactions no longer works. It reads the "OA_BudgetTransactionsID" column and asks for history from the "OA_BudgetTransactions" table. Budget transactions now live in the shared transactions table, so opening a row's history should show the log for that row's record in "OA_Transactions".

The handler cancels the event and defaults the record ID to 0. When e.RowIndex is 0 or greater, it parses the ID from SourceDataTable's "OA_BudgetTransactionsID" column. It then opens VELVETRO.FormRecordLog for "MelroRo" and "OA_BudgetTransactions". Budget transactions are now probably kept in the unified OA_Transactions table, so the grid's source data probably carries "OA_TransactionsID" and the old column name fails. The purchase-plan form has the same handler with the same problem. I am switching both the column name and the table name to the OA_Transactions pair, so the log and the restore hooked to EventMaintRestoreLog point at the same table.

I am keeping the local variable name BudgetTransactionRecordID. Renaming it adds noise and changes nothing. With no row selected the ID stays 0, as before. I still need to check that the query behind the grid exposes OA_TransactionsID and that EventMaintRestoreLog writes to the right table. A test should open the log on a budget row and confirm the entries belong to that row's OA_Transactions record.